The reactive view-model code is cluttered with small readability problems. There are throwaway temporaries that are assigned and then returned or tested once, vague lambda parameters like `a` and `nb` that are never used or say nothing about what they hold, and redundant explicit type arguments and casts. This makes the subscriptions harder to read and review. The code should be tidied so that intent is obvious, with no change in behaviour.

In this view model, the link-status subscription calls `Where<Boolean>` with an explicit type argument and takes a parameter `a` that it ignores. `GetPrescreeningPhoneNumber` stores `CrossConnectivity.Current.IsConnected` in `res` only to negate it once. It also awaits the `PrescreeningPhoneNumber` interaction into `result` just to return it. The `InsertObject` callback names its value `a`, although it is the unit passed to `RefreshPins.Execute`. I will let the compiler infer the `Where` type, discard the unused parameter with `_`, test connectivity inline, and return the awaited interaction directly. The insert callback's parameter gets the name `unit` rather than `_`, because it is actually forwarded to `RefreshPins.Execute`.

None of this should alter semantics. `IsConnected` is still read once at the same point, the early `return null` stays, and the await still happens before returning. I considered also reworking the nested `GetObject` subscription inside the link-status handler, but that changes structure and not only naming, so I leave it. The same cleanup has to run through the sibling views for consistency. That means dropping the `(bool)` cast on `RequestLogout`, inlining returns there, and renaming things like `objs`, `meeting1` and the misspelled `ClearSmssInvitesSentState`. No test needs to pin new behaviour, but the existing flows should behave identically: the prescreening number returns null when offline, and inserting a pin triggers a pin refresh.